The ranking test today stops once a joined competition's challenge timer starts counting down. Nothing checks what happens when a player actually starts a listed team's match. That step should take the player from the ready page through the cover into the match view. The start request to the server should also carry the right game-type value. Without such a check, a break in starting a ranked match could go unnoticed.

The ranking test already registers the lobby read and the bridge event list, joins a competition, and waits for the RemainTime label to show a countdown near 05:00. That covers the competition coming in from the event list. It does not go on to play. I want the same test to tap the first team's StartBtn in the game list, then the StartBtn on readyViewRoot. The server's start reply should then lead through the cover until UIManager.Instance's CurrentView is a GamePlayView.

The match builds its players from player origins. The test setup does not seem to load those, so I will load the shipped PlayerOrigin/playerorigin resource into CommonData.playerOrigins, keyed by playerOriginId, right before the taps. I am using the real shipped data rather than hand-built origins on purpose. It keeps the match honest about what ships, and it fits the test's wording that the players are "of the shipped origins". Since this sets global state, the shared teardown has to clear playerOrigins next to user, team, players and gameData. Otherwise later tests would inherit it. I still need to check whether the competition start reply is already registered in this test or needs its own registration.

The assertions should pin down two things. First, the view really becomes GamePlayView, waited for with EngineLoop.RunUntil. Second, exactly one request goes to /api/competition?action=start, and its body contains "gtv":1. Using Single also catches a duplicate start request. I will extend the test's name and comment so it says the match starts through the cover.